The autocomplete pop-up keeps its form, search box and results panel in static state, so every autocomplete instance shares one pop-up. Two controls that each own an autocomplete end up fighting over the same window and its handlers. There is a second problem too. When the user picks an item with Enter or a click, hiding the pop-up makes the search box lose focus, and listeners then also receive a null "cancelled" selection right after the real one. Each instance should have its own pop-up, and a confirmed choice should be reported exactly once, with no trailing cancel.

Right now popupForm, searchBox and resultsPanel are static. The form is built once and reused by whichever instance calls TryShow next. The event handlers wired at build time, LostFocus and KeyDown, belong to the instance that first built the form, so RaiseSelected fires on that instance and not on the one the user is actually working in. The simplest fix is to make these instance fields, which makes the "created and stored within the static" comments wrong. popupWidth stays static because it is only a shared constant. The Disposed handler already nulls the field so the next TryShow rebuilds, and that still works per instance.

The double report comes from the ordering in the Enter path and the row click handler. Each calls RaiseSelected with the item, then popupForm.Hide(). Hiding takes focus from searchBox, LostFocus fires, and it calls RaiseSelected(null) unconditionally. I don't want to remove the LostFocus cancel, because clicking away into Revit really should report a cancel. Instead I'll add a per-instance choiceReported flag. I set it after the real RaiseSelected and before Hide, LostFocus checks it, and I reset it each time TryShow prepares the form so a reopened pop-up can cancel normally. Escape only hides, so it still reports null through LostFocus, which is the right outcome. The flag has to be an instance field for the same reason the form does.

The same pattern exists in the other autocomplete sources, the Autocomplete PopupCompletionSource and the ActivityReport WinForms variant, and in the WPF variants, so they should get matching changes. A test should show that a click or Enter yields exactly one non-null selection with no null after it, that losing focus without choosing yields one null, that reopening after a choice can still cancel, and that two instances get separate forms.